Two call sites in the viewer's main window still pass their result variables by ref, to the channel selection dialog's ShowWindow and to the unit converter's TryGetUnitParameters. Both now return those values as out parameters, so these calls must match for the viewer to build again.

The channel selection step creates a SelectingChannels dialog and calls ShowWindow with currentDbIndex, currentJobIndex, showModifiedData, wasChanged and doClose, all by ref. The unit lookup for each channel calls TryGetUnitParameters with a freshly built unitParameters, also by ref. The callees now declare these as out parameters, so every caller has to say out or the project won't compile. I'm only changing the keyword. The existing initialisations of wasChanged, doClose and unitParameters become redundant but do no harm, so I leave them alone.

One thing matters semantically. With out, the dialog must assign currentDbIndex, currentJobIndex and showModifiedData on every return path. That includes cancel, because whatever it writes replaces the current values. I still need to confirm that SelectingChannels hands back the values it was constructed with when nothing changes. A test should open and then cancel the dialog and check that the database index, job index and modified-data flag stay the same. It should also check that a "text list" unit still makes the box show text.